In the layout editor, setting the filled image or the empty image of a bitmap progress bar does not update that image. Both setters target a generic image property, so neither change shows up. Each field should change its own image path, with undo still working.

Right now both the filled-image setter and the EmptyImage setter send LayoutEditorForm.TheLayoutEditorForm a SetObjectPropertyCommand on LayoutBitmapProgressBar with the property name "ImagePathName". The getters, though, read control.FilledImagePathName and control.EmptyImagePathName. So whatever the user types lands on some other property, or the reflection lookup fails, and the grid goes on showing the old value. The two setters are also the same as each other, so there is no way to tell the filled and empty states apart. That is probably a copy-paste slip from a single-image wrapper.

The fix is to pass "FilledImagePathName" and "EmptyImagePathName" so each setter names the same property its getter reads. I keep going through DoCommand rather than assigning control properties directly, because the command route is probably what gives undo and redo. These strings are looked up by name at runtime, so I should check that the names match the properties on LayoutBitmapProgressBar exactly. A test should set each value, then confirm that only its own getter changes and that undo restores the old value.